The email submission helper builds with warnings and is harder to read than it needs to be. It has a using directive for the namespace it is already declared in, redundant casts of string arguments to string, and a caught WebException variable that is never used. The request code also uses locals with stray "1" suffixes, such as Email1, data1, newStream1 and response1, which make the POST logic look like a copy of something else. I want this tidied so the build is warning-free and the code reads cleanly. Behaviour must not change: the same retries, proxy alternation, response check and exit codes.

Right now the entry method copies up to three command-line arguments into sEmail, sFirstName and sProductCode, and casts each one with (string). The elements of args are already strings, so the casts do nothing. The file also has a using directive for ComponentOwl.EmailSubmit, which is the namespace the code lives in, so that directive is redundant too. In SendEmailAdddressToComponentOwl the catch clause declares ex, and the compiler warns about it because ex is never read. The handler only sleeps and retries. None of this is a bug, but together it produces warnings and noise.

The naming is the other issue. The body uses data1, Email1, newStream1 and response1, but no second set of these variables exists anywhere. The "1" only raises the question of where the other one is, and Email1 is a poor name for a WebRequest. I plan to rename them to data, request, newStream and response. The alternative is to restructure the method, for example with using blocks in place of the try/finally and the explicit Close calls. I'm not doing that, because it could subtly change the order in which streams and responses are disposed during a failed attempt. This should stay a pure cleanup. The method name's triple "d" is also odd, but it is probably called from elsewhere, so I'm leaving it as it is.

Every behaviour has to stay the same, so I'll check each one after the edit. Missing arguments stay empty strings. The return value is still 0 on success and 1 on failure. Odd values of Tries still set Proxy to null and even values keep the default proxy. ContentLength still equals the encoded byte count. The response body is still compared exactly against the fixed success text, and any other body returns false with no retry. Only WebException triggers the 5000 ms sleep and retry. I need to make sure no leftover reference to the old names survives, particularly where data is passed to Write and where ContentLength is set. Nothing outside this file should be affected, because all the renamed symbols are locals.

For testing, a successful build with no warnings is the main evidence. A behavioural test would point the submission at a stub endpoint. It should confirm that a matching body returns exit code 0, that a mismatched body returns 1 without retrying, and that a WebException on the first attempt leads to a second attempt that bypasses the proxy.